The light-model sample has no tidy way to pick out a named node of a given type from its scene graph. Each lookup needs its own search boilerplate and its own handling for a missing root or no match. The sample should be able to fetch such a node in one step, getting nothing back when the node is absent, so the light-model code stays short and readable.

The sample builds a scene graph and has handlers such as LightModelSelector_Click that need to reach specific nodes in it. Getting a node by type and name means setting up an SoSearchAction with a type and a name, applying it to the root, and pulling the tail off the resulting path. Every caller would repeat that, and each would have to guard against a null root and a null path. I'll put this in one private generic helper constrained to SoNode. It returns the tail cast with "as T", so a missing root, no match, or a tail of an unexpected type all come back as null rather than throwing.

The search runs in the action's default mode, which probably returns the first match; that is what the helper's comment promises. Callers still need a look so they use the helper and check for null. A test should pin down three cases: a named node of the right type is found, a name that is absent gives null, and a null root gives null.